The channel-settings view model wraps every awaited M09 send in an explicit cast to CmdResult before reading Ret. The cast adds nothing: it makes each already long condition harder to read and sets off the compiler's redundant-cast hint. The same tidy-up is wanted in the sibling view model, which casts Constant.DisableColor to SolidColorBrush. The active switch, input mode, input range, calculation mode, lowpass filter and antialiasing senders should read the command result directly. Nothing else should change: the same command strings, the same ACK comparison, and the same NAK handling.

Six methods in this view model send CommandCode.M09 through mainVM.MainControl.ComRACentral.SendCmdRet. Each builds an eleven-field string: slot and channel first, then exactly one setting field filled and the rest left empty. Each then compares the Ret of the awaited result with CmdResult.Result.ACK. Every call site wraps the awaited expression in a (CmdResult) cast, so the condition opens with three parentheses. The active-switch sender calls ReceivedNakActiveCmd on a non-ACK reply. The antialiasing sender flips AntialiasingFilter back. The input mode, range, calculation mode and lowpass senders have empty bodies.

The problem is readability, not behaviour. If the awaited value is already a CmdResult, the cast converts nothing, and the tooling flags it as redundant. Before I drop it I need to confirm that SendCmdRet's awaited type really is CmdResult, or that its signature changes to that alongside this work. If it still hands back object or a base type, taking the cast away breaks the .Ret access at compile time. So the first step is to look at the declaration. The compiler settles the rest: a clean build with no cast means the static type was right all along.

I am choosing to delete the casts rather than pull the pattern into a helper, even though six near-identical blocks hint at one, such as a method taking the field position and value. A helper would change how the strings are built, and the field positions are documented in the comment next to the active-switch call. Moving that is a larger change and deserves its own review. Keeping each call site as it is, minus the cast, leaves the command text byte-for-byte the same. This includes the exact comma counts, the (int) enum conversions, and Convert.ToInt32 on the booleans.

The edge cases are the NAK paths. Their conditions must stay exactly "!= ACK", so any non-ACK result still triggers ReceivedNakActiveCmd or the antialiasing revert. The empty NAK bodies stay empty. Filling them in is a separate behavioural decision and not part of this tidy-up. The guards around the sends also stay as they are. InputMode != inputMode, InputRange != inputRange, CalculationMode != calculationMode and LowpassFilter != lowpassFilter keep suppressing the send when the value is unchanged. The async void signature of SendCmdAntialiasingFilterChange is also left alone.

The sibling view model has the same kind of clutter. MemoryRecordTextColor, ThumbnailTextColor and MemoryRecordCsvTextColor each pick between a new SolidColorBrush built from Constant.CommonTextColor and (SolidColorBrush)Constant.DisableColor. Without the cast, the conditional expression only types cleanly if DisableColor is declared as SolidColorBrush, so I need to check that constant's declaration too. The comment about setting MemoryRecordEnabled before the CSV flag still holds, because the order of those assignments stays the same. Other casts on the same two members elsewhere in the project probably deserve the same look.

Since the program does the same thing before and after, tests should pin down that nothing moved. A test with a fake ComRACentral should capture the exact M09 argument strings for each setter and confirm they match the current ones. It should check that a non-ACK reply still reverts AntialiasingFilter and still calls ReceivedNakActiveCmd. It should also check that setting an unchanged input mode, range, calculation mode or lowpass value sends nothing. For the colour properties, a check that the disabled state still yields the DisableColor brush is enough.